The event view model exposes its match fields under inconsistently cased names such as MatchsquadID, MatchstartDateTime, Matchlocation and MatchopponentName. Two are doubled up as MatchmatchReport and MatchmatchReportShareLink. This makes the class awkward to bind against and easy to mistype, and it clashes with the PascalCase used elsewhere, such as MatchID and StartDateTime. I want every match property to follow normal PascalCase, with the doubled "match" dropped from the report names. Each change notification must still carry exactly the new property name so bindings keep updating. Value behaviour must not change.

Right now the match-related properties on this view model have a lowercase letter after the "Match" prefix: MatchsquadID, MatchcreatedBy, MatchstartDateTime, MatchendDateTime, Matchlocation, MatchopponentName, MatchourGoals, MatchopponentGoals, MatchnumberOfCards, MatchrefereeName, MatchpostCode and MatchhomeOrAway. The report pair repeats the prefix as MatchmatchReport and MatchmatchReportShareLink. Each setter compares against a private backing field, stores the new value only if it differs, and calls OnPropertyChanged with a string literal that currently matches the odd name. One backing field, _match_NumberOfCards, also breaks the _matchXxx pattern the other fields use.

The problem is only naming, but it matters because the names are the public surface that bindings and callers use. With lowercase after the prefix, anyone writing a binding has to remember a casing that matches nothing else in the class. MatchID and the comments about DateCreated and DateModified already use proper PascalCase. I'll rename each property to Match plus its PascalCase suffix. I'll shorten the report pair to MatchReport and MatchReportShareLink, since "MatchMatchReport" reads as a stutter. I'll fix the backing field to _matchNumberOfCards as well, so the private side is consistent too.

The notification strings are the subtle part. Because they are literals, renaming a property does not update them automatically. A mismatch compiles fine and simply stops the UI from refreshing. So every OnPropertyChanged call has to move in step with its property, and I'll check each one character by character. Switching to nameof would guard against this in future, but the class uses literals throughout. I'd rather keep this change a pure rename than also change the notification style halfway through the file. The doc comments that mention these properties by name also need updating: the note on StartDateTime about MatchStartDateTime, the MatchStartDateTime summary that points at MatchEndDateTime, and the MatchOurGoals summary that names MatchOpponentGoals and MatchNumberOfCards.

Behaviour must stay exactly as it is. The DateTime.Equals, int.Equals and ordinal string.Equals guards stay put. MatchSquadID stays non-nullable and still reads 0 when no match is assigned. MatchStartDateTime still defaults to DateTime.MinValue while MatchEndDateTime is nullable. Goal and card counts still accept any int, including negatives, and I'm not adding range checks here. The private field names for the report pair, _matchMatchReport and _matchReportShareLink, can stay as they are, since they are internal.

Other places probably refer to the old names. XAML bindings are the obvious risk, and so are any code that maps API models onto these properties, or serialisation keyed by property name. Bindings by string fail quietly rather than at compile time. No other code file is touched here, so I still need to search the project's markup and any reflection- or name-based mapping for the old names, like "MatchmatchReport" and "Matchlocation", before calling this done.

A test should pin down the notification contract. For each renamed property, setting a value that differs from the current one should raise PropertyChanged exactly once. The reported name should equal the property's real name, which the test can get via nameof or reflection so it can't drift. Setting the same value again should raise nothing. For the nullable ones, moving between null and a value should notify, and for DateTime a value differing only in Kind should not.